The controller file's using-directive block has grown into a long list of namespace imports. Many of them no longer correspond to anything the file refers to: the BusinessItemLibrary UIElements namespaces, ModelBinders, ViewEngines, UIStyle, several Fenlalio MetaModels namespaces, MvcLib.History and the procurement profile Utilities namespace. The dead imports make the header hard to read. They hide which libraries the file really depends on and add noise to reviews. The wanted outcome is a header that lists only the namespaces the file actually uses, with no change to behaviour and a clean build. The same tidy-up is wanted in the sibling workflow controller files.

Right now the file opens with a large set of using directives. The MVC, Controllers, Documents manager, Exceptions, Common, CommonBusiness, MvcLib and ProcurementProcedureProfile imports are clearly in use. Alongside them sits a long run of imports that appear to be leftovers from an earlier scaffold or a copied template. These include the whole family of AlneDex.BusinessItemLibrary.MVC.UIElements sub-namespaces (Structures, HierarchyWidget, BusinessItemList with its Filters and Actions, Documents, Workflow, Tabs, Generators, TreeWidget, Charts), plus ModelBinders, ViewEngines and UIStyle. There are also the FormManagerCore, WorkflowEngineCore, UsersManagerServices, ReferenceDataActiveDirectory and ReportsManagement MetaModels, and the History and Utilities namespaces. The file body probably names no type from any of them, so they only add clutter.

I want to trim these from this file and from the neighbouring generated workflow controllers, which carry the same kind of dead imports. Some of those siblings are generated files marked not to be modified, and one of them also has type references adjusted. Suppressing the warning or collapsing imports into a global file would keep the dependency picture muddy, so I am removing the dead imports directly.

The main risk is that an import which looks unused actually supplies something the compiler needs. That could be an extension method, since extension methods resolve through using directives and never show up as a qualified type name. It could also be a type whose simple name happens to match one used in the body. Removing a namespace could also change which of two same-named types wins resolution, quietly retargeting a reference. Before deleting each line I check that no simple type name or extension call in the file resolves only through it. The namespaces that are plainly used stay untouched: BusinessItemLibrary.MVC and its Controllers, the Documents manager Models and MetaModels, the MvcLib ViewElements and Triggers namespaces, Collections, and the ProcurementProcedureProfile Mvc and Controllers namespaces. I leave any import I am unsure about in place.

There is no runtime behaviour to test, because using directives do not affect the emitted code as long as resolution is unchanged. The real check is that the project builds with no new errors and that the same types and overloads are chosen. Running the existing controller tests afterwards confirms nothing shifted. It is also worth looking for new ambiguity warnings once the trimming is done.